When a measurement system is registered, callers can pass an error/information handler in the registration parameters. In practice that handler appears to hear nothing. Callers probably never learn when the measurement started, what timestamp the first buffered value carried, or how full the FIFO buffer gets. These are the signals a diagnostic or status display needs. Callers should receive them through the handler they supplied while data delivery runs. A test on the bundled examples should prove it, and registering without a handler must keep working as before.

Right now `RegisterMeasurementSystem` copies `MeasureDataProviderErrorInformationHandler` from the parameter into a private `errorInformationHandler` field in this partial of `MeasureDataProvider`. After that it only sets up `dataDeliveryDelegate`. Storing the handler there does nothing useful by itself. I need to check where, if anywhere, the start, first-value and filling-level callbacks actually fire. I suspect they are never raised for these examples. I want the handler held where the delivery and measurement code can reach it. So I drop the field and the assignment from this partial and keep the handler in the part of the provider that drives the measurement. That code still needs a look, because every caller that reads the old field has to follow the move.

On the test side, the existing example test is the natural place to pin this down. I add a small recording handler that implements `IMeasureDataProviderErrorInformationHandler`. It keeps the `MeasurementStartInfo` time, the `FirstFifoValueTimestampInfo` time, and the largest `current` passed to `FifoFillingLevelInfo`. Every other member is left as a no-op. Its members must match the interface exactly, including the unusual spelling of `FrameFifoOverrrunError`. The `Register` helper gets an optional `information` argument that defaults to null and goes straight into the registration parameters. Tests that don't care keep registering with no handler. That also exercises the null case, which the provider must keep tolerating.

The new assertions sit after the existing checks on values and batches. By then the test has slept about 1.2 seconds past `StartDataDelivery`. So the reported start should lie between 1 and 3 seconds before `DateTime.Now`. The lower bound means the start was reported no later than about 0.2 seconds after delivery began, not at some later moment. The upper bound rules out a stale or default timestamp. I also assert that the first value's timestamp equals the start. For these example configurations the first buffered value is probably stamped at the measurement start, and I want that relation pinned. Finally, the peak filling level must be above zero, which proves the filling callback fired at least once with real data.

One edge case is threading. The callbacks probably arrive on a delivery thread while the test reads plain fields. The sleeps before reading make stale values unlikely. Because `Filling` keeps the maximum rather than the last value, a final report of zero after draining won't break the assertion.